The routine that packs a folder into a ZIP64 archive is hard to read and review. It is full of noise: casts to long on values that are already long, throwaway copies of the entry path and the entry name, and a name variable set to an empty string and then overwritten at once. This clutter hides the actual header layout, which matters because the two passes must produce matching local and central records. I want the routine tidied so it reads plainly, while the archive it writes stays byte-for-byte identical to what it produces today.

The routine makes two passes over the same `entries` array. The first writes each local header followed by the file data, and records each header's starting position in `entryOffsets`. The second writes the central directory records and reads those offsets back by `entryIndex`. After that come the ZIP64 end record, the locator and the classic end record. The byte layout is fixed and the comments explain it well, but the statements around those comments are padded with redundancy that makes the comparison between the passes harder than it needs to be.

The redundancy has a few sources. `zipStream.Position` is already a long, so wrapping it in `(long)` for `localHeaderOffset`, `centralDirectoryStart` and `zip64EndStart` does nothing. In the offset serialisation, expressions like `(byte)((long)(entryOffsets[entryIndex]>>56&255))` cast to long after the shift and mask have already been evaluated. In C#, shift binds tighter than `&`, so the inner expression is `(x>>56)&255`. Removing the outer cast only drops a conversion on a value that is already masked into byte range, so the `(byte)` result is unchanged. The same applies to `centralDirectoryStart` and `zip64EndStart` when `offsetField` is filled, including the locator's reuse of that array. The local copies `filePath`, `entryPath` and `name` are plain aliases of `entry` and `entryName`. `entryName` is set to `string.Empty` and then immediately reassigned.

I am choosing a narrow cleanup rather than restructuring. The code suggests other directions, such as pulling the repeated little-endian byte filling into a helper, or merging the two passes' shared name and CRC logic. Either would touch the exact byte sequence that readers depend on, and would turn a review that is obviously behaviour-neutral into one that needs real verification. For now I only inline aliases, drop no-op casts and remove the dead initialisation. Every `Write` call keeps the same buffer, offset and count, and the writes stay in the same order. The comments stay accurate because none of the layout they describe moves.

The edge cases to think through all concern whether any cast was doing real work. If `entryOffsets` held ints rather than longs, the old cast still came after the shift and mask, so dropping it changes nothing either way. I will still glance at its declaration. For directories, `size` stays 0 and the empty CRC path is untouched. The name replacement and the trailing separator for directories are kept in both passes, so local and central names still match. Name length is still the UTF-8 byte count of `entryName`, which is the same string `name` used to alias.

Nothing outside this routine should need to change, because no signature or shared state is affected. The file is still read with `File.ReadAllBytes(entry)` in the same places as before. That only swaps the alias for the original variable and changes neither how many reads happen nor where they happen.

A test should pin down byte-for-byte equality between archives produced by the old and new code from the same source folder. The folder should include nested directories, an empty directory, a zero-length file, a file with non-ASCII characters in its name, and a name long enough to push the length past one byte, so that both length bytes matter. The test should also parse the result with a standard ZIP64-aware reader. It should confirm that each central record's extra-field offset equals its local header position, and that the locator points at the ZIP64 end record.